The UI forms for sending mail, unlocking mail and securing folders are full of noise. Almost every text box read calls `.ToString()` on a value that is already a string. Enter-key checks turn a char into a string just to compare it. The wrong-password case is found by matching the error number's text against "65102", which is repeated across forms and tests. A few locals are never used or only pass a value along. I want this tidied so the handlers read plainly and the wrong-password code is defined once in the engine, with no change in what users see or what the forms do.

Right now the send, unlock and secure-folder handlers read each control as `txtX.Text.ToString()`. They do the same with `ofdlgOpen.FileName.ToString()` and `ex.Message.ToString()`. All of these are already strings, so the call returns the same value. The KeyPress handlers compare `e.KeyChar.ToString()` with `"\r".ToString()`, which is a roundabout way to test for the carriage-return char. The wrong-password branch in `cmdUnlockEmail_Click` tests `clsxICE.LastErrNum.ToString() == "65102"`. The folder-unlock form and the engine tests repeat that literal, as text or as a bare number.

None of this is a bug in behaviour. The cost is readability, plus a magic number scattered over several files. My fix for the number is one public constant on `clsXICEClass`, `ERR_WRONG_PASSWORD`, and a direct comparison with `LastErrNum`. `LastErrNum` is probably an int: the tests already pass it to `Assert.NotEqual(65102, …)`, and the message boxes concatenate it after "Error #". So comparing numbers matches what the string comparison did. I could have left the literal in place and only dropped the `ToString`. A named constant is better because the email form, the folder form and the tests all need to agree on the value. The engine owns the error numbers, so it should own the name.

While I'm in the send handler, I'll drop the locals that do nothing. `strTempMessageBody`, `strDestFile` and `oQuickFileInfo` are declared and never used. `strTempDecrypted` only carries the result of `frmEmailSettings.UnprotectPassword` into `strTempPassword`, so I'll assign to `strTempPassword` directly. The loop over `aTemp_Attachments` copies each item into `obj` before calling `clsFileWrapper.Add`, and I'll inline that. The two places that open the settings dialog declare a local named `frmEmailSettings`, the same as the form type. That is confusing to read, especially since the same method later calls the static `frmEmailSettings.UnprotectPassword`. `new frmEmailSettings().ShowDialog()` says the same thing without the shadowing.

I'll check a few edge cases. A TextBox's `Text` returns an empty string rather than null, so the `== ""` validation checks keep working and the `Length == 0` strength check is unaffected. `OpenFileDialog.FileName` is also a string, so the attachment list gets the same entries. The char comparison with `'\r'` fires on exactly the same key as before. All user-facing strings stay exactly as they are. That covers the warnings, the "Wrong Password" prompt, the "Error #" messages and the status bar texts built from the source and destination paths plus ".temp". The ".temp" name has to stay identical between packaging, encrypting and deleting, and plain string concatenation keeps that.

The same cleanup belongs in the other forms. The folder-unlock handler has the same `ToString` calls and the same "65102" test. It also has a trailing `+ ""` in its error message, which I can drop. The file-lock handler reads its text boxes the same way. The engine tests should assert against `clsXICEClass.ERR_WRONG_PASSWORD` rather than the literal, so that a change to the constant shows up in one place. The constant itself has to be added to the engine class with the value the engine already reports for a wrong password.

For tests, the important things to pin down are these. A wrong password on `DecryptText` sets `LastErrNum` to the constant and leaves the output unchanged. The other failures, meaning a corrupt locked file, a non-encrypted file and non-base64 text, must not report that code. If those stay green with the constant in place of the literal, the UI branch that keys on it behaves as before. The rest of the cleanup doesn't change behaviour and needs no new tests.